The TARIFF master data download for a plaza seems to lose the paise on fares that aren't whole rupees. A fare of 62.05 should come back as exactly 62.05. Whole-rupee fares should still come back as plain integers, so existing app clients that read them keep working. Handhelds need exact fares to charge correctly.

The MasterData call with "TARIFF" returns PT_PAY_TARIFF rows. TARIFF_FARE probably goes through an integer conversion somewhere on the way into the JSON, so a fractional fare is cut down to whole rupees. Simply switching the whole column to a decimal or double would fix that. But every whole fare, like the seeded tariff 101, would then also turn into a float token, and clients that parse it as an int could break. So I want the output to depend on the value: integral fares stay integers, and fractional ones keep their decimal part. The exact conversion point still needs a look.

The test should cover both sides. I'll insert tariff 401 for plaza 5401 with a fare of 62.05 through DBCommon.sava_data, which means the test file needs the DAL namespace. Then I'll assert that the returned fare reads back as 62.05m and that tariff 101's TARIFF_FARE is still a JTokenType.Integer. The test database is shared, so the inserted row is deleted in a finally block even if an assertion fails.